Two price labels on this form show swapped placeholder text: the one labelled "Price6" should read "Price5", and the one labelled "Price5" should read "Price6". The numbering should follow the order the price slots appear in, so the designer view reads in sequence.

In the designer initialization, lblPrice6 (TabIndex 18) has the text "Price6", and lblPrice7 (TabIndex 15) has the text "Price5". The control names don't map cleanly onto the numbers in their texts. Judging by TabIndex, lblPrice7 probably comes earlier in the layout than lblPrice6. So the "Price5"/"Price6" placeholders sit on the wrong labels, and the form reads out of order at design time and anywhere the text is not overwritten at runtime.

I'll swap the two Text values and leave everything else alone. That means no change to Name, Size, or TabIndex. Renaming the controls to match would be neater, but it would touch any code that refers to them, and only the displayed text is wrong. Sizes stay 35×16, which still fits the text since both strings have the same length. Other code probably sets these Text values at runtime. That still needs a look, but it doesn't affect this fix. A check should confirm that the two labels now show the two placeholders in the order they appear on screen.